OnCameraSetup on RTpointLightPass forwards the RenderingData argument to the native side incorrectly. The native method receives the boxed object pointer instead of the struct data. Its reads and writes therefore land in the wrong memory. I want the native side to get the real struct data, so changes it makes are visible to the caller.

Right now the wrapper builds a two-entry args array. The first entry is the CommandBuffer pointer. The second is IL2CPP.Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the managed wrapper's boxed IL2CPP object. The native OnCameraSetup takes RenderingData by reference, so through il2cpp_runtime_invoke it expects a pointer to the struct's fields. Passing the object header pointer puts the header where the field data should be. The comment claims the address reaches native code, but it is the wrong address.

The fix is to pass il2cpp_object_unbox of that object pointer. Unboxing gives the address of the data inside the boxed object, not a copy. Writes from the native method then land in the same storage the caller's wrapper refers to. I keep the NotNull conversion, and I rewrite the comment to say the argument is unboxed. Other byref struct wrappers in this file probably have the same flaw and still need a look. A test should check that a field the native method changes shows up in the caller's renderingData afterward.